Cleaning up the software update folder sometimes deletes the newest installer, which should be kept and used for the update. The keep check should recognise that installer however its stored path is written. The comment on when cleanup runs also needs correcting.

The cleanup loop walks the update folder and keeps a file only if `file.FullName` equals `fileToLeave.Item1`, ignoring case. `FullName` is always an absolute, normalised path. `Item1` is whatever string was stored when the newest installer was found. If that string is relative, uses other separators, or has `..` or `.` segments, the equality check fails even for the right file, and the newest installer is deleted. I normalise `Item1` with `Path.GetFullPath` at the comparison so both sides have the same form. Normalising `Item1` where it is collected would be another option, but the tuple is probably used later as the setup path. Changing only the comparison avoids touching that. One catch: a relative `Item1` resolves against the current directory. I still need to check how it is built, to be sure that resolves to the update folder.

The comment before `CleanupSoftwareUpdateFolder` says cleanup may run while downloads are still going. As I read it, `DownloadAllActiveFiles` ends before cleanup, so I am rewriting the comment to say cleanup sees the installers just fetched. That claim is worth confirming. A test should store the update folder path in a non-canonical form and check that the newest installer survives while older ones are removed.